Opening the achievements screen from the dead screen and pressing back re-enters the dead screen as if a new run had just ended. The finished run is saved a second time, which bumps the games-played count, and the arrival popups can open again. Returning from achievements should leave the same run's results alone: one save and one round of arrival popups per run.

Right now OnEnable in UIDeadPanelBehaviour does everything on every enable. It calls SaveEndGame, subscribes the manga and coin texts, wires the buttons, starts the end-game music, and then runs the arrival logic. That logic opens at most one of unclaimed achievements, the rate-us check, or an interstitial once the countdown hits zero. Going to achievements and back disables and re-enables the panel, so the run gets saved twice. LoadGamesPlayedAmount then reads 2 after one death, and an arrival popup or ad can fire again.

I need to tell a return from a new death. Each run has its own non-persistent GameManager instance, so I keep a reference to the GameManager seen on the last enable. If the current instance is the same one, it is the same finished run. That is simpler than adding a flag that other screens would have to reset, and it needs nothing from the achievements screen. On a new run I save and run the arrival popups. On a return I skip both, but the text subscriptions, button listeners and music still run every time so the panel works normally. The test should die once, go to DeadAchievements, press AchievementsBack, and check that the games-played count is still 1 and that the screen is Dead again. A later run after StartRun should still save.